The price list filter table no longer builds against the current shared database layer. That layer has renamed several members it exposes: the column data types, the string-case options, the where-clause comparison kinds and the table name styles. It has also changed how ordering and layout upgrades are declared. The table's schema and behaviour should stay exactly as they are: column definitions, type filtering, name-sorted selection and key lists, and the profile-mapping layout upgrade with its error messages. Sibling table classes are being brought in line at the same time, so the whole project builds again.

This table defines its columns with the old vocabulary of the shared db layer. The profile column is an upper-cased string via StringCaseEnum.ConvertToUpper, and the system column is Column.DataTypeEnum.Bool. The type filter is built with WhereCondition.CompareTypeEnum.EqualIn. The layout upgrade matches a null profile with CompareTypeEnum.IsNull. The upgrade's failure reasons come from GetName(NameStyleEnum.Friendly). Those member names are what break the build. The updated layer calls the same concepts Upper, Boolean, InList, Null and Display. The sibling tables being migrated alongside show the same pattern of renames: Int and Text become Integer and String, and the old case options become Upper or Unknown. So this is a mechanical rename, not a change in meaning.

In every case I map to the equivalent in meaning, never to whatever name happens to compile. The profile column must still be forced to upper case, because profile lookups elsewhere depend on that. Upper is right here, not Unknown, even though some siblings switch their profile columns to Unknown. Their old setting was Lower or Insensitive, not a forced upper case, so their choice says nothing about this table. The empty-types case has to keep its current behaviour. An EqualIn condition with no values is still added, so an empty list matches nothing instead of dropping the filter, and the same must hold with InList. The comment next to it still refers to EqualIn by name. The behaviour it describes has to stay true, and that is what I care about here.

OrderBy now seems to need an explicit second argument, since the sibling message table passes false as well. I read that flag as the descending switch, so false should keep the current ascending sort by name. I should confirm the parameter's meaning in the layer before relying on it. If it means descending, both GetSelectionItems and the AllKeys-style key listing would silently change their sort order, and users would see filter lists upside down. I want both call sites to read the same way.

UpdateLayout is declared as override today. In the updated layer there is probably no virtual member in the base class for it to override any more. Declaring it virtual keeps the signature and lets subclasses extend it. The risk is dispatch. If the upgrade driver calls UpdateLayout through a base-class reference, a method that no longer overrides would never run, and the profile-mapping migration would be skipped without any error. I need to check how the upgrade driver finds and calls UpdateLayout on this table, probably through an interface, before treating this as done.

The layout upgrade logic itself does not change. The distinct read of instances and names across all profiles stays the same. So does the "not '--' or null" profile condition, which needs the Null comparison alongside NotEqual, because NotEqual alone would miss null profiles. The insert that stops on failure without deleting the old rows also stays as it is. Besides the Null comparison, only the display-name style used in the reason text changes. Display should give the same user-facing name that Friendly did, but that is worth a glance, since the name ends up in the messages built by COULD_NOT_GET_TYPE_CODE and COULD_NOT_ADD_TYPE_CODE.

Tests should pin down several things. The created schema should be unchanged: profile upper-cased, and system a nullable boolean. Filtering with an empty type list should return no rows, and a non-empty list should return only those types. Selection items and keys should come back in ascending name order. Running the layout upgrade from the normal upgrade path should actually convert null-profile and non-"--" rows, and failure reasons should still carry the table's display name.